The single-player battle mode is declared as a full class in two separate files. The two declarations clash, and each brings its own constructor and its own per-frame update. Offline battles should have one coherent mode class. Every such mode should start in the un-entered state, answer the start-battle response (message 30007), and apply player input before each logic step.

Right now `WarSinglePlayerMode` is a plain abstract class in this file and again in another file. The project can't hold both as they are. This file's constructor sets `state = State.UN_ENTER` and registers `OnStartBattleResponse` for 30007. Its `Run` override calls `RunUIInput` and then `gameMode.Run(elapse)`, but only when the state is `START_GAME`. The other file has its own constructor and a fixed-step loop that counts `__currentElapse` down and calls `gameMode.mainLogic.RunLogic()`. Each file holds members the other lacks (`OnGameOver` and `StartLoad` here, `StartLogic` and the `__isComplete` tracking there), so deleting either one would lose behaviour.

I'll mark both declarations `partial` and keep one constructor and one update path, both in the other part. The state initialisation and the 30007 registration move into the surviving constructor. `RunUIInput` moves inside the fixed-step branch, so input is applied once per logic step, just before `RunLogic`, rather than once per frame. I'll drop this `Run` override. The doc comment still says `Run` checks only `state`, so I need to confirm the remaining loop respects the `START_GAME` gate. The `VideoEngine` import is probably unused here, so it goes.

A test should check three things: a constructed subclass starts `UN_ENTER`; 30007 is routed to `OnStartBattleResponse`; input runs exactly once per logic step, before that step.